When a player changes the HUD type in the options, that earns the challenge for the Rainbow Vision cheat. The cheat should then show as unlocked the first time the cheat menu opens afterwards, with no restart and no other step. Nothing checks this today, so it could quietly break. Add a regression test for this path through the real menus.

The tests around this spot drive the game by pressing keys through GameDriver. They run the real logic on the game thread by calling Cheats.CheckForUnlocks, and they reset state at the end. Right now no test covers a challenge that is earned outside the cheat menu, here by changing Main.weaponbar.displaytype from the options, and then checks that Cheats.unlocked[(int)Cheat.RainbowVision] is true once the cheat menu opens. I want to walk the real menu path rather than set the achievement straight away, because the risk lies in the order of events. The unlock has to be picked up when Cheats becomes active, not only at some later point.

The test first clears the "hud" achievement with SetAchievement. It recomputes unlocks so the start state is known, and it saves the current displaytype. Then it navigates with DownTo(3) plus a fixed key sequence: Z, Right, Down, Down, Z, Z, Escape, Escape. It waits until the game is unpaused and asserts that the HUD type really changed, so a failure in navigation cannot pass unnoticed. After that it opens Extras at CheatsRow, waits for Cheats.active, and asserts the unlock. To clean up it escapes out of the menu and restores displaytype on the game thread, so later tests start from the same state. The key sequence is fragile if the options layout changes, so a short comment saying what each row is helps.